The options screen no longer builds against the current shared code. Device types are now spelled IOS and ANDROID, and the terms dialog opener takes one more argument than this screen passes. The push-notification toggle also has a fault. It writes the player's new "no push" choice into the global state before the server has answered, so a failed request leaves the app believing a setting the server never saved. The screen should compile again, and the stored push preference should change only once the server accepts it.

Today the options component checks `MainSystem.Instance.DeviceType` against `iOS` and `Android`. The rest of the code base now uses `GlobalConsts.DeviceTypes.IOS` and `ANDROID`, as `SystemConfig` and `UI_Public` do, so I rename those two comparisons. `UI_Game.OpenTerms` now wants a fifth argument, and I pass `false` from the terms result handler. The `UnityEngine.SocialPlatforms` import is unused, so it goes.

The real behaviour fix is in `OnClick_PushState`. At the moment it sets `Info_NoUsePush = !(bool)isOn`, shows the loader and fires `UpdateDeviceUpdate`. The flag stays changed whether or not the server succeeds. The cleanest fix would be to hand the new value to the request directly. That would mean changing the signature of `ajax_UserData.UpdateDeviceUpdate`, which other callers probably share. So I keep the global as the carrier instead. I remember the old value, set the new one just long enough for the request to be built, and restore the old one right after the call. This only works if `UpdateDeviceUpdate` reads `Info_NoUsePush` synchronously while building its payload and not later in a coroutine, and I still need to confirm that.

`ResultDeviceInfo` then has to apply the new value on success. Right now it cannot see what that value was, so it needs a look and probably a field that holds the pending choice. On failure the toggle's visual state may no longer match the stored flag, which is also worth checking. A test should pin two things. The outgoing request carries the toggled value. After a rejected request, `Info_NoUsePush` still holds its previous value.